When a record has no value in the completion-by column, loading it into the spreadsheet silently stops partway and leaves the sheet incomplete, with no hint of what went wrong. Null completion-by values should be treated like the other optional fields and skipped. Any error that still happens during loading should be shown to the user, not swallowed.

Each optional column is read behind a check against DBNull.Value before it is converted. xCompletionBy is the odd one out: it is compared with null. A data reader returns DBNull.Value for a database null, never a C# null, so that check always passes. The DBNull value's ToString() gives an empty string, and Convert.ToChar needs exactly one character (the comment above says so), so it throws. The whole load sits inside a try whose catch is empty. The exception is swallowed, the finally still calls SpSh.Document.EndUpdate(), and the user gets a partly filled sheet with no message. The fix is to check xCompletionBy against DBNull.Value like the neighbouring fields, so a null leaves aRs.xCompletionBy at its default.

Empty catches are what let this fault go unnoticed. I'll make the outer catch show ex.Message in a MessageBox, and the finally still ends the document update. A string value longer than one character would still throw, but it would now be reported, not hidden. Tests should show that a row with a null xCompletionBy loads fully, and that a forced exception produces a visible message.